Scene and source names such as the camera frame, chat frame, audio scene and game capture, and the browser debug port 9333, are written as literal values in several places. When one copy drifts, the scene-hotkey skip list or the Desktop-muting check quietly stops matching. Every place should refer to a single definition, and the redundant array copy in FixAudio should go.

Today the hotkey loop in this file skips scenes by comparing against inline strings for the camera and chat frames, while the audio scene already goes through S_AUDIO. Elsewhere the builder compares against a literal "🔊 Audio" when deciding to mute DesktopAudioDevice1. The game input is named with a literal "🎮 Game". The diagnostic commands call Cdp.CloseBrowser(9333) even though both automation classes keep their own private PORT. Any rename or port change would silently break the hotkey skipping, the audio muting or the browser shutdown. The fix is to point each use at the one owning definition: Installer.S_CAMF and Installer.S_CHATF for the frames, ObsExtras.S_AUDIO and ObsExtras.GAME, and the PORT constants, widened from private to internal.

In FixAudio, the .ToArray() on a freshly built array only makes a copy, so I drop it without changing what gets iterated. A test should check that the first nine eligible scenes still get hotkeys and the frame and audio scenes get none. It should also check that Desktop stays muted when an Audio scene exists.